After the main window closes, the game loop can keep running one more pass and touch controls of the already disposed window. Closing should stop all such access at once, and the existing close test should catch any control use after close.

Today the test that closes the window checks only two things: that Program.Main returns within the join timeout, and that MainControl.control is cleared. It would not notice the game loop touching the form after it is disposed. In the window's loop, frameControler.waitNextFrame() blocks, and the window can close during that wait. The loop then probably goes on to the frame controls and the next draw with no check. My fix is to look at the stop flag right after the wait and break out. That is the point where closing can slip in, and checking only at the top of the loop would leave that gap open.

For the test, I hook BackColorChanged on the pictureBox_setting gear, which I reach through Game.Private. If that event fires while window.IsDisposed is true, I record a flag in the AppDomain, and after the join I assert the flag is null. This assumes the loop changes the gear's back colour, which still needs a look. If it doesn't, I need a different hook. The hook goes in before BeginInvoke(Close) so no event is missed.